In SendEvent, the local names `eqq` and `ee` are cryptic, so it is hard to see that one holds the snapshot of collected events and the other holds the formatted models. Renaming them to descriptive names should make the method easier to read and maintain, with behavior unchanged.

SendEvent takes `_eventsCollection` under its lock, copies it into a queue and clears it. Outside the lock it maps each queued event to an EventModel. It appends the model for the incoming event when ModelFormatter.GetEventModel returns non-null. Then it enqueues everything into `_events` under the `_events` lock. The logic is fine, but the locals `eqq` and `ee` say nothing about what they hold. I am renaming them to `collected` for the snapshot and `models` for the formatted list. That is the smallest change that helps readability. I am not restructuring the method or pulling the formatting out into a helper, because that would risk changing lock scope or ordering.

Both names are method-local, so nothing outside the method needs to change. I only have to check that every use is renamed: the Select source, the Add, and the foreach. The lock boundaries, the order of operations and the null check on `em` stay exactly as they are. Existing tests on SendEvent should pass unchanged, because behavior does not change, and no new test is needed.